Several small getter methods in the GUI code assign a computed value to a local variable and return it on the next line, and that local is never used for anything else. Examples are the DTF aid's start/stop distance and frequency label getters. This adds noise and trips the "unnecessary local before return" style warning. The wanted outcome is that these methods return the expression directly, with exactly the same behaviour, including the Classic-mode label choice and the " (D1)"/" (F2)"-style suffixes, so the warning clears and the code reads more cleanly.

In the DTF aid, GetStartDist, GetStopDist, GetStartFreq and GetStopFreq each evaluate a conditional on Main_Gui.AppMode. When it equals ApplicationMenus.MenuCAClassic, they fetch a Classic resource string such as "ClassicDistStart". Otherwise they fetch the normal string, like "StartDist", and append a suffix such as " (D1)". The result goes into a local, ssd or ssf, and is returned right away. The local has no other purpose, so it is exactly the pattern the analyzer flags. The same pattern appears elsewhere, for example in GetMenuSelectionTypes, the suggested-filename property, and GetAllExtensionList, so this is a sweep across files rather than a one-off.

The fix is to return the conditional expression itself. I'm keeping it a purely mechanical edit. I could factor the four getters into one helper that takes the resource keys and suffix, since the code clearly invites that. But that changes structure and makes the cleanup harder to review, so I'll leave it for later. Operator precedence needs a check: the string concatenation sits in the false branch of the ternary, as it did before. Moving the expression into a return statement does not change how it binds, so Classic mode still gets no suffix. The existing comment about Classic labels stays inside GetStartDist, above its return.

No callers change, and the method signatures stay the same. A test should fix the label text for both modes: Classic returns the bare Classic resource string, and other modes return the resource string plus the matching D1, D2, F1 or F2 suffix. Otherwise, a clean build with the warning gone is the main check.